The town test suite has nothing covering the main building's upgrade path, which is "issue 60 job 1". A player should be able to upgrade the nest building ("bld1_001") from its Upgrade button. The upgrade is paid in gold, handled by a labor and finished by its time. Reaching grade 2 should raise the nest grade on both server and client and show a grade-reward balloon. Tapping the balloon must deliver the reward exactly once, into the present box, and a later town load must not offer it again. This flow drives progression, so a regression would go unnoticed.

The existing tests drive the town through a Device, the EngineLoop and a fake GameServer.Player, so that is the harness I use. Nothing there walks the nest upgrade from end to end. I write a test that boots to town and focuses the nest with Map.Edit.focus. It taps the "Upgrade" building button, waits for the commonWindow_ContentPowerupBuilding confirmation and taps its "upgradeButton_". The confirmation opens as the nest variant, commonWindow_ContentUpgradeNest. The placeholder registry therefore has to provide that prefab, typed as commonWindow_ContentPowerupBuilding. It also needs commonWindow_BuildingImgObj with a UIListItemContainer for the list of buildings the next grade unlocks. Without those prefabs the window probably cannot open under test at all.

Several points need pinning. Once IsNowUpgrading is true and no web API call is pending, gold drops by 500 on the server, and the client wallet matches it. When the upgrade finishes by its time, CurGrade reaches 2 and the balloon instance exists. The player's NestGrade and the owner's HomeMap.NestGrade both read 2, so server and client agree. I drive the balloon by sending "OnMouseUpAsButton" to its instance. The inbox should then grow by exactly one and the commonWindow_ContentEventClear window should open. Closing it with "button_" should remove the balloon, and nestRewardsTaken should hold a single entry. The balloon's visibility and its tap may well be wired elsewhere. If so, that logic has to change alongside the test, and I still need to confirm where it lives.

The main edge case is taking the reward twice. To cover it, I reload the town through TownLayoutTests.reload. The fresh nest must show no balloon, and the inbox count must stay at one more than before. The test also asserts that no restart was triggered and that the device recorded no exceptions. The waits are bounded by frame counts, with the upgrade's own time given the longest budget.